The `LookRotation` extension on `Vector3` is hard to read and review. Its locals have meaningless names such as `vector`, `vector2`, `num8` and `num5`, so it is unclear which vector is the forward axis, which is the right axis, and what each scalar stands for in the matrix-to-quaternion conversion. Nearby math helpers have the same problem. I want the names in this method to describe their roles (axes, trace, roots and scales per branch). Behaviour must stay exactly the same, so that callers that depend on the current results keep getting identical quaternions.

The method first normalizes `forward` into `vector`. It takes the normalized cross product of `up` with that as `vector2`, then crosses those two to get `vector3`. The nine components are spread into `m00` through `m22` row by row: `vector2` fills the first row, `vector3` the second and `vector` the third. The sum of the diagonal then decides which of four branches builds the quaternion. If the sum is positive, W is derived from its square root. Otherwise, whichever of `m00`, `m11` or `m22` dominates decides whether X, Y or Z is computed first from a square root, and the other components come from that root's reciprocal scale. The existing comment about numerical stability already explains the branching, but names like `num8`, `num7`, `num4`, `num6`, `num3`, `num5` and `num2` give the reader nothing. They tie no value to its meaning, and their numbering does not even follow the order of the branches.

What I need is readability, not a fix. The rows are really the rotated X, Y and Z axes, so `xAxis`, `yAxis` and `zAxis` say exactly what `vector2`, `vector3` and `vector` are. The diagonal sum is the matrix trace, and the comment already uses that word, so `trace` is right. In the positive-trace branch the single variable is first a square root and is then reassigned to `0.5f / root`. I'll call it `root` and keep the reassignment as it is. In each remaining branch there is a root and a scale, so `rootX`/`scaleX`, `rootY`/`scaleY` and `rootZ`/`scaleZ` name them by the component they produce directly.

I'm keeping the `m00`..`m22` names rather than replacing them with axis component accesses inline. The index names match the standard matrix-to-quaternion formulas, which makes the pairings such as `m12 - m21` easy to check against a reference. I also won't split the positive-trace variable into two, because this pass is about names only and I don't want any change in evaluation order or float rounding. Every expression, comparison (`> 0f`, `>=`, `>`) and constant stays as it is. The branch order also stays: X is chosen on ties with `>=`, then Y only if `m11 > m22` strictly.

Edge cases are untouched by renaming. A zero `forward`, or an `up` parallel to `forward`, still produces NaN through `Vector3.Normalize` exactly as before. A branch whose root comes out zero still divides by zero in the same place. I'm not addressing those here.

The same naming problem exists next door, and I'll tidy it together. In `MultiplyWithVector`, `num`..`num12` become `x2`, `y2`, `z2`, `xx`, `yy`, `zz`, `xy`, `xz`, `yz`, `wx`, `wy`, `wz`, matching the usual rotation-matrix terms. In `Plane.Raycast`, `num`/`num2` become `denominator`/`numerator`. In the helper that converts to a local frame, `dot` was never a dot product, so it becomes `localVertical`. These are local renames only, so no callers need updating, and public signatures stay the same.

A test should pin behaviour down rather than names. `LookRotation` should be exercised on inputs that hit each of the four branches: a positive trace (forward along +Z with up +Y gives identity), a dominant `m00`, a dominant `m11` and a dominant `m22`. Each result should be compared against known quaternions, or checked by rotating basis vectors with `MultiplyWithVector` and confirming that +Z maps to the normalized forward. A tie case where `m00` equals `m11` would confirm the X branch is still preferred.